The right add/edit dialog still builds its controls from the old embedded control copies instead of the public controls the library now offers under MelveLor.Forms. It also checks the results of adding and changing a right against member names that no longer match the rest of user management, which now reports a successful outcome as Succeeded everywhere. Because of this the dialog is out of step with the sibling user dialogs and no longer fits the current API. It should use the public controls and the current result names, and keep its behaviour otherwise unchanged.

Today the dialog declares every control field with an Embedded.WinForms type: grpBorder, grp, cmdOK, cmdCancel, cmdClose2, lblCaption, tabControl1 with its two tab pages, vinName, vinComment, chkActive and lvwGroups. Initialize creates each one from the same embedded types. The tab page array and the column array are typed with the fully qualified MelveLor.Forms.Internals.Embedded.WinForms names. The group rows are created as Embedded.WinForms.ListViewItem, and the method that collects the checked groups loops over lvwGroups.Items with that same item type. In the OK handler, an add counts only when it returns AddRightSuccess.Success, and a change counts only when it returns ChangeRightSuccess.Success.

The need comes from two library-wide cleanups. The public controls now live directly in MelveLor.Forms, and the old embedded namespace is no longer what the dialogs should build on. The result enums have also been given one uniform success member. The user dialogs are switched at the same time to compare against AddUserSuccess.Succeeded and ChangeUserSuccess.Succeeded, and to use the aligned UserStates names. The rights dialog has to follow, or it keeps pointing at names that are being retired.

I keep the fully qualified style and do not add using aliases, even though one sibling dialog uses aliases. This file reads like designer output and every type is already spelled out in full. Changing only the namespace prefix keeps the edit mechanical. Full names also avoid any clash with System.Windows.Forms types of the same short name, such as Label, ListView, CheckBox, GroupBox and TabControl. One detail needs care: the column array's element type becomes MelveLor.Forms.Internals.ListViewBaseColumn, while the concrete ListViewCheckBoxColumn and ListViewTextColumn come from MelveLor.Forms. I still need to confirm that the base column type really sits in Internals and that both concrete columns derive from it. The tab page array becomes MelveLor.Forms.TabPage, which has to match what TabPages.AddRange expects.

Several places have to keep working with the new types. The ISupportInitialize casts in Initialize assume each control implements that interface, and DialogsHelper.ResizeControl has to accept the new VarIn. Both still need a look. The foreach in the group collection must use the same item type that Items.Add receives, otherwise the loop cast fails at runtime. The check on lvwitem.Values["Selected"] still casts straight to bool. That only holds because every row is seeded with false in its first cell and the checkbox column is keyed "Selected", so the column key must stay the same. TabPositions and ColumnTypes are already referenced from MelveLor.Forms and do not change.

For the result checks, behaviour must stay identical. The dialog closes with DialogResult.OK only when the outcome is Succeeded. Any other outcome leaves it open with the entered values, as the comment in the add branch describes. I am only renaming the compared member and leaving the failure branches alone. The remaining dialogs touched by the same renames, including the user add/change dialogs and the user list views, change together so the whole project compiles against one set of names.

A test should pin down four things. Adding a right that the manager accepts closes the dialog with OK. A rejected add or change leaves it open. Changing an existing right behaves the same way. The selected-groups result returns exactly the keys of the rows whose "Selected" cell is true. A smoke test that opens the dialog should also confirm that both tab pages and both columns appear, so a broken element type or control type fails at once.